The script runner only knows tap, drag, key, wait and show, and a drag always presses and releases in one step. So a test cannot hold the pointer down, move it, look at the screen and only then let go. The screen dump also leaves out an object's rotation and a flipped sprite's scale. Tests like the held-drag cannon check therefore drive the engine directly and read transforms by hand. Scripts should be able to hold, move and release the pointer on their own, and the dump should show turned and flipped objects.

Right now Player's command loop turns "drag X1 Y1 X2 Y2" into press at the start, press at the end, release at the end, all through Pointer and Pixel. Nothing lets a script stop while the button is still held. I will add "down X Y", "move X Y" and "up X Y". Each one is a single Pointer call with pressed set to words[0] != "up". down and move both keep the button pressed, and move does exactly what down does. I am reusing Pointer and Pixel rather than building a stateful drag command, because Pointer probably already advances a frame the way drag relies on it to. That is worth checking. The class summary needs the three new commands listed.

For Show, each line prints the path plus the sprite id. I will append " up " plus transform.up when it is not equal to Vector3.up. Unity's Vector3 == is approximate, so tiny float noise will not trigger it. Vector3.ToString rounds to one decimal, which gives (0.7, 0.7, 0.0) for a 45° turn. A flipped or scaled sprite adds " scale" plus sprite.scale.x formatted with "0.##" and InvariantCulture, so the decimal separator stays the same in every locale. The Show summary should mention both. The held-drag test should run down, move and show, then expect "Cannon #0 up (0.7, 0.7, 0.0)" and the aim parabola. After "up", the parabola should be gone.